Nothing tests the pet explorer flow end to end. The server sends the mission list and the player's running missions. The explorer page inside the task/achievement box should list those missions. Started missions should be marked in use. Tapping a finished mission should ask the server for its award and open the finish page with the award it returns. A regression anywhere along that path, such as packet parsing, list building, the frame buttons or award handling, would currently go unnoticed. I want a UI-level test that drives this flow through the fake server the way a real session would.

The test class already drives the game through `Boot`. It pushes packets from a fake server, waits with `Boot.Until`, and taps real UI objects. The existing coin test shows the pattern. None of these tests touches pet explorer missions. The explorer code reads missions from packet 233 (through `SyncPetMissionListPacket`, in `PetMissionInfo`'s field order) and running missions from 234. That code, and the page that shows them, has no coverage.

I want the test to go through the same entry points as play, not seed `PetExplorerGeneralLogic` directly. So I push 233 with two missions and 234 with nothing running. The mission body is repetitive, so a small helper writes one mission in the order the packet reader expects. I keep its values simple: ids 1 and 2 of the explorer table, with constant values for the rest. To open the page, I instantiate `MenusV2/Other/TaskAchiBoxPageMenuBar` from the asset bundle and call `Init(2)`. That is how the explorer pages' back buttons open it, so I get the real page manager rather than a hand-built one.

To start the missions, I push 236 for each id with pet 7001 and zero time, so each mission counts as already finished. The loop variable goes into a local before the lambda captures it. That keeps each packet body and each wait tied to its own mission id. After each push I wait for `IsAlreadyStarted()` and check `isInUse`.

I find the frame buttons by their clone name and order them by descending y, so `frames[0]` is the top frame. That is probably mission 1, and I should confirm the list lays them out in id order. The award comes from a reply the fake server gives to 238. I set it to 100 mora and 50 exp before tapping the frame's `BG`. The claim request is probably 237, so I assert that the server received it. A few idle frames before the tap let the page settle after the start packets.

The test should pin these things down:
- The listed ids are exactly 1 and 2, in that order.
- Exactly two frames exist.
- Each started mission is in use.
- Tapping a finished mission sends 237 and brings up the object tagged `PetExplorerFinishPageManager`.
- `PetExplorerGeneralLogic.CurrentAward.GetMora()` is 100, which proves the award body was parsed and stored.

No production code needs to change for this. If the test fails, that points to a real bug in the flow.